In NoteObject, the Set method's first parameter is named `obj`, which is vague and reads like a generic Unity object rather than a Note. Give it a name that says what it holds, so the method is easier to read and maintain. Behaviour must stay exactly the same.

Set takes a Note and a GameMgr. It stores the Note in m_objNote, flags m_bCreateGO, caches the transform and the manager, then looks up m_z from m_gameMgr.NOTE_LAYER_Z using the note's m_keySeq. The parameter is called `obj`, which hides its type at the point of use and sits oddly next to the field m_objNote. Renaming it to `note` makes the indexing expression say plainly that the layer depends on the note's key sequence.

I am renaming only the parameter, not the m_objNote field. The field name is probably referenced elsewhere in the class, so renaming it would widen the change without adding much. In Set, the parameter is used in the assignment to m_objNote and in the NOTE_LAYER_Z index, and both uses change together. C# callers pass arguments by position, so no call sites need to change, unless one uses a named argument `obj:`, which I should still check for. No behaviour changes, so no new test is needed. Existing note-spawning behaviour, such as the fade rate and the z layer, should stay the same.